Several bank export formats produce files that banks reject or misread. The hundredths amount in the flat file can come out with a long fractional tail instead of a whole number. In the SWIFT-style export, the :57A: padding decision checks the wrong party's SWIFT code, and the second counterparty name line is never written. An empty batch crashes instead of returning an empty file. The SEPA direct debit XML repeats batch totals in every payment block, can produce duplicate block IDs, and names the wrong creditor. It also writes a non-ISO signature date and marks every mandate as amended using placeholder data. The output should be valid and accurate for each payment.

In the flat export the amount is built by multiplying `Kwota` as a double by 100 and passing the result straight to `Convert.ToString`. Many two-decimal amounts have no exact binary form, so the product lands just off the whole number and the field gets a fractional tail. That breaks the rule stated in the comment just above it, that the amount is written in hundredths with no decimal separator. Rounding the product to the nearest integer is the smallest fix. Once the value is integral, `Convert.ToString` prints it without a separator, so culture does not get in the way. I could switch to decimal here as well, but rounding alone already gives the right digits.

The SWIFT-style block decides whether to pad :57A: by testing `SWIFTFirma`, yet it then writes `SWIFTKontrahent`. A counterparty with no SWIFT code therefore gets an empty tag whenever the company has one. The test has to look at the value it is guarding, and its comment needs the same correction. The :59: block writes `Kontrahent1`, `Kontrahent3` and `Kontrahent4` but skips `Kontrahent2`, so the second name or address line is dropped. I'll add it in its place. What `conwert26` does with an empty string still needs a look, because it decides whether a blank line appears for counterparties that have no second line.

Two builders end by cutting the final two characters with `Substring(0, Length - 2)`. For a batch with no rows that throws. Guarding on `Length >= 2` keeps the current trim for normal batches and returns an empty string otherwise.

In `DajDanePlikuWAL` each row gets its own PmtInf. Every block, though, writes the whole batch's row count as `NbOfTxs` and the batch total as `CtrlSum`, which contradicts the block's single transaction, so banks validating the control sums will reject it. Each block should report 1 and its own amount. The batch totals belong only in the group header that `sumaKwot` feeds. I'm moving `sumaKwot` to decimal and rounding each amount to two places before adding it. The per-block `CtrlSum` uses the same rounded value, so the header equals the exact sum of the blocks and `WriteValue(decimal)` writes no binary noise. `Math.Round` on decimal rounds half to even. That only matters if `Kwota` carries more than two decimals, and it applies consistently on both sides.

The block IDs join a random number from 100 to 998 with the current short date and time. Within one batch those repeat easily, so I'm appending the row's index to make each ID unique in the file. The date part stays culture-dependent, which I'll leave alone. Several fields are wrong. The receiver's bank country is looked up from the company's SWIFT code instead of `SWIFTKontrahent`. The creditor name comes from `Kontrahent1`, but in a direct debit the creditor is the company, so it should come from `Firma1`. `DtOfSgntr` uses `ToShortDateString`, when the schema wants an ISO yyyy-MM-dd date. `AmdmntInd` is hard-coded to true, with an `AmdmntInfDtls` block holding the literal "original UMR". I'll set it to false and drop that block, since no real amendment data exists.

A test should check several things. An amount such as 19.99 must come out as 1999 with no fraction. An empty batch must not throw. A row with a company SWIFT code but no counterparty code must get :57A: padding, and all four counterparty lines must appear. For a two-row direct debit batch, the header should show 2 and the summed amount. Each PmtInf should show 1 and its own amount under a distinct ID, with an ISO signature date, `AmdmntInd` false and no amendment details.